The test hosts each duplicate the same two pieces of setup: walking up from the test binaries to find the folder holding Enterprise.sln, and grabbing a free loopback port with a throwaway TcpListener. Every copy has to be kept in step by hand. These two steps should each live in one shared place that all the tests use.

Right now Srcm006Host's constructor starts at AppDomain.CurrentDomain.BaseDirectory and calls Path.GetDirectoryName until it finds Enterprise.sln. It then starts a TcpListener on port 0, reads the port it was given and stops the listener. SqlServerFixture, Menu019Host, OutsideServices006, the printer test, the platform, AX and update-server tests each repeat one or both of these steps. I'll make the repo-root lookup a static readonly RepoRoot on SqlServerFixture, so the walk runs once, and turn the port probe into a static FreePort(). The fixture's own constructor will call both. I'm putting them on SqlServerFixture and not in a new helper class because every host already depends on that fixture and the code already lives there.

Behaviour should stay the same. The port is still only known to be free at the moment it is probed, so the window in which another process can take it is unchanged. If no Enterprise.sln exists, the walk misbehaves exactly as before, only now it happens when the type initializes. After the change, each file's TcpListener/IPEndPoint and File/Path usings need a look. The existing tests passing unchanged is the real check, and a small test could confirm that RepoRoot contains Enterprise.sln.